The guide arrow does not follow its target. The step that attaches a host component for the follow coroutine fails at runtime, so the arrow stays put and errors appear. The arrow should track the target and stop when the arrow is destroyed.

Right now the guide code instantiates the "GuideUI_Arrow" prefab and calls AddComponent<MonoBehaviour>() on it so that SetArrow(target, guideTip) runs as a coroutine owned by the arrow. Unity does not let you add the base MonoBehaviour type as a component, so AddComponent most likely returns null with an error. The StartCoroutine call on m then throws, and the arrow never moves. The idea of hosting the coroutine on the arrow itself is sound, because the coroutine dies together with the arrow. Only the component type is the problem.

I'll keep that design and add an empty concrete subclass, GuideBehaviour, instead of the base type. I won't move the coroutine onto some long-lived manager object, because then it would outlive the arrow and need manual stopping. I still need to check that GuideBehaviour exists in the project, and that its file name matches the class name so Unity can attach it. A test should confirm that the component gets added, that the arrow follows the target, and that destroying the arrow ends the coroutine cleanly.